The fuel log page tests carry their own copies of the window plumbing: finding or opening the main window, finding controls, clicking buttons, switching tabs and closing message boxes through a timer that reads a field of Mono's message box. The other page tests drive the same shared window, so this duplication drifts. The unit choice on the options page is also order-dependent: if an earlier test left the wanted unit showing in a combo, setting it again does nothing, and the efficiency totals are then computed in whatever units were set elsewhere. The tests should share the common helpers and pass whatever order they run in.

Today the fuel log tests hold a MainView field, found among Application.OpenForms or created and shown in the constructor, because presenters hook static model events that are never unhooked and so every test has to share one window. Around that field sit private helpers: find<T> over Controls.Find, click that calls PerformClick and then DoEvents, showPage that sets SelectedTab on tabControlPages, and closeMessageBoxShownBy, which runs a Timer, closes any modal form other than the main view and reads Mono's private msgbox_text field by reflection. The other page tests need exactly the same plumbing, and the project's shared Window helper already covers it: ShowPage by tab control and page name, Find with or without a parent, Click, and CloseMessageBoxShownBy. I route every call through that helper and delete the local copies, together with the System.Reflection using that only the message box reader needed.

With no mainView field left, addVehicle, chooseUnits and select no longer touch instance state, so I make them static like the other helpers. The page property becomes a TabPage found as tabPageFuelLog on the window, where before it was ViewManager.FuelLogView cast to Control. Controls are still looked up by name beneath it, so entries, type, enter and assertTotals read the same controls as before. The constructor shows the fuel log page through Window.ShowPage before ViewManager.VehicleView.LoadAllVehicles, where it used to show it afterwards. I need to confirm that nothing on the page depends on the vehicles being loaded at the moment the tab is selected; addVehicle shows the page again after saving in any case.

The second problem is in select. It sets SelectedItem on the options combo straight to the wanted UnitOfMeasure. Because the window lives for the whole run, a combo can still show that unit from an earlier test, and then the assignment probably raises no change, so the choice never reaches the efficiency calculator, whose units also last the whole run and may have been set from somewhere else since. The totals would then be worked out in stale units and the expected strings such as "30 MPG" would fail, but only in some test orders. I could reset the units in the constructor or in Dispose, but that means knowing where the calculator keeps them, and it would still not act the way a user does. Instead, select first picks any other item in the combo and then the wanted one, so a real change always happens, followed by DoEvents. This assumes every combo has at least two units, since First would throw otherwise; the options combos list several, so that holds. I leave a comment giving the reason, because the double assignment looks pointless without one.

The behaviour the tests pin down does not change. Adding, editing and deleting fill-ups still checks the list rows, the saved FUELLOG row count and the totals labels. Pressing New with no vehicle still expects the message containing "Please Save at least one vehicle". At the trial limit the message still starts with "Trial limit reached" and the saved row count equals EntryPoint.TrialRecordLimit.

The things I need to check in the shared helper are that Window.Click also pumps messages after PerformClick, as the local click did, and that its CloseMessageBoxShownBy returns the caption and text in the same "caption: text" form, because the Contains and StartsWith assertions rely on that.

The real check is running this class alone, in both orders against the options or vehicle tests, and running the whole suite, so the efficiency totals prove to hold whatever units an earlier test left showing.